In the car-wash game, once the rag step has been completed correctly, the rag button stays clickable. Players can choose the rag again after its step is done. The rag should be locked once it is used, so that only the brush remains available and the wash goes on in order.

When the rag step succeeds in UI_cleancar, the code plays the "right" sound and hides car/water. It shows the rag's right mark and hides the target, and it sets the Button on both allBtn/rag and allBtn/brush to enabled. Turning the rag's button back on looks like a slip, probably copied from the brush line below it. A finished tool should stay unusable, just as its right mark signals. The fix is to disable the rag's Button there and leave the brush enabled. I am not hiding the rag's GameObject, because the right mark is a child of it and has to stay visible.

I still need to check whether any later step or a reset path turns the rag back on, and whether other tools follow the same rule. A test should finish the rag step and assert that the rag's Button is disabled while the brush's Button is enabled. It should also check that clicking the rag again does nothing.